The scoring program request handler is hard to read, and one of its log lines is subtly wrong. Tuples get parked in throwaway locals before being deconstructed. Responses are stored in variables used once. Names such as `first`/`second`, `commaSeparatedLetters` (which actually holds a full error message) and `acceptData` hide what the values mean. The response logger formats JSON through the BCS-commands log record type instead of the scoring-program one. I want the file tidied so names say what they hold and the logging uses the correct type. Runtime behaviour should otherwise be unchanged.

The command switch in the request handler repeats one pattern. Each case for Quavovio settings, board data, TD calls, player data, participations and handrecords awaits a helper into a local (`tuple` or `forwardingTuple`). It then deconstructs that local into `forwardToBcsQueue, response` on the next line. The local serves no purpose, so I can deconstruct the awaited result directly. This applies to the conditional in the Quavovio case too, because both branches return the same tuple shape. Each case keeps its braces and `break`.

Several helpers also name their result only to return it on the next line. Examples are `serverResponse` in the TD call and player data paths, `result2` in the section-update branch, `output` after the new-session handling, and `key` for the startup log string. Inlining these leaves the return values exactly the same. The calls to `CreateQueueDataResponse`, `CreateOkResponse` and the log record constructor keep the same arguments.

The naming is the bigger problem. Several tuple return types use `acceptData`, but callers store that value into `forwardToBcsQueue`. I'll rename the element to `forwardToBcsQueue` in `HandleNewEventInitialization`, `HandleContinuation`, `HandleScoringGroupsUpdate` and `HandleManagementRequest`. `HandleNewEventInitialization` also names its int element `command` while `HandleContinuation` says `commands`, so I'll align it to `commands`. Tuple element names don't affect tuple conversion, so callers keep compiling. Any caller that reads `.acceptData` by name would break, though, and I still need to check how these results are consumed. In the add-session validation, `commaSeparatedLetters` holds a whole sentence, and the scoring-group check reuses that name for numbers, so `message` fits better. In the handrecord loop, `handrecord` is really a queue row whose `.Data` holds a JSON list of DTOs, so `handrecordRow` removes that confusion. In the movement check, `results` becomes `validationResults` to distinguish it from the response being built.

The logging helpers deconstruct `CreateRequestLogContent` and `CreateResponseLogContent` into `first` and `second`. Judging by the non-empty check on the second element, it is the optional JSON body and the first is the header line. I'll call them `header` and `json`. I'm inferring that meaning from usage, so it's worth a quick look at the logger itself.

There is one real inconsistency. The response logger builds a record of `DataConnectorLogCreator<ScoringProgramDataConnectorCommands>.DataConnectorLogRecord` but calls `HumanReadableJson` on `DataConnectorLogCreator<DataConnectorCommandsFromBCS>.DataConnectorLogRecord`. The request logger already uses the scoring-program type. `HumanReadableJson` is probably static and does not depend on the generic argument, so output likely stays the same. It still reads as a copy-paste slip and should match the record type. Before treating it as behaviour-neutral, I should confirm the method doesn't vary by type parameter.

The existing tests for this handler are the safety net. The deconstruction still takes elements by position, so `forwardToBcsQueue` and `response` get the same values from each helper. Tests should pin that `BoardDataComplete`, `TdCallDataComplete`, `PlayerDataComplete`, `ParticipationsComplete` and `HandrecordComplete` still return the queue-data response and the forwarding flag. They should also check that the duplicate-section and duplicate-scoring-group checks produce identical error text, and that response logging still writes the header and the JSON body when data is present.